The comments on PositionIndicatorController, on the class and on Play, are XML documentation summary blocks, which differs from the plain double-slash style wanted across the project. They should read the same but follow that plain style, so the codebase stays consistent.

Right now the class carries a summary block. It says the controller keeps the goals and goal chances in order and replays one from the record, from five seconds before the event to two seconds after. Play has its own summary block. It explains that a single replay is not started over a running one, and that the replay browser, which passes single false, moves the running replay on to the chosen event. The wording is fine. Only the form is out of line. I turn each block into ordinary // lines and keep the sentences word for word. I rewrap the Play comment slightly so the lines break cleanly. I don't keep the XML tags for IDE tooltips, because the aim is one comment style, and this is probably part of the same sweep through the other files.

Nothing about behaviour changes. Play still returns early when single is true and Game.system.recorder.isReplay is set, and the rest of the class is untouched. So a behavioural test adds nothing. A compile is enough, plus a search for any leftover "/// <summary>" blocks in the files this sweep covers.